When saving the board fails because the data file cannot be written (locked, read-only, or a folder in its place), the server gives no clear failure back to the page. The PUT should report the failure as an error status, so the page never believes an unsaved board was saved.

Today the PUT handler checks that the body is JSON, then calls File.WriteAllText on dataFile and answers 204. Nothing catches an exception from that write. If the file is locked, read-only, or blocked in some other way, the exception leaves the handler before any response is sent. What the page then gets depends on the code above, which I still need to look at. It could be a dropped connection or a hung request. Either way the page gets nothing it can clearly read as "save failed."

I'll wrap only the write in a try. I catch IOException and UnauthorizedAccessException, answer 500 with the exception message as plain text, and return before the 204. I'm not catching every exception, because these two types are the ones a failed write realistically raises. Anything else would point to a real bug, and that should not be hidden as an ordinary save failure. The test needs to force a failure that works on any machine. Putting a directory where board.json should be does that, and the test then asserts that the PUT returns 500.